The transcription accuracy options are being renamed to Fast, Balanced and High, replacing the older Better and BestOffline tiers. The Whisper transcription service still maps the old names. It needs to keep choosing the same local model for each tier under the new names, or the build breaks and users get the wrong model.

ModelFor in WhisperTranscriptionService maps a TranscriptionAccuracy value to a GgmlType and a model file name. Right now Better maps to Small ("ggml-small.bin") and BestOffline maps to LargeV3Turbo ("ggml-large-v3-turbo.bin"). Everything else falls through the discard arm to Base ("ggml-base.bin"). The enum in the contracts now has only Fast, Balanced and High, so the Better and BestOffline arms no longer compile. I rename them to Balanced and High and keep the same models. Fast keeps going through the default arm to Base.

Keeping the discard arm matters. Any value not matched explicitly still gets the small Base model and never a missing file. Already-downloaded model files keep their names, so nothing needs downloading again. Saved settings or settings UI that still hold the old names probably need checking elsewhere. A test should pin down that each enum value yields the expected GgmlType and file name.